The helpers that rank and upgrade a connection winner in TransportSupervisor (Order, StartOn and Preferred) use the parameter names `w` and `@out`. A single letter and an escaped C# keyword make the hub-selection logic hard to follow, especially where both appear inside long predicates. The comment on Preferred even says "a verified w". I want these parameters to have descriptive names that say what they are: the chosen winning candidate, and the set of hubs that must not be used. Behaviour must stay exactly the same, since this is only a readability cleanup.

Three private methods carry the same two concepts. The first is an int index of the candidate that won the connect race. The second is a set of hub names that are off limits. Order builds the sequence used to measure candidates: the winner, then the first answering lane of each other hub, then one lane from each remaining allowed hub that has not failed, then the other answering lanes. StartOn decides whether a better candidate than the winner can be proven, either from fresh stored samples or by measuring in that order. Preferred picks the best-ranked candidate worth upgrading to. All three call the index `w` and the hub set `@out`.

Nothing is functionally wrong. The problem is that these names hide meaning in the densest part of the code. In Order, the filter on `rest` chains six conditions, and two of them read `!@out.Contains(Hub(i))` and `!hubs.Contains(Hub(i))`. That looks like two similar hub sets with no hint of how they differ. Using `@out` also means escaping a language keyword, which is distracting, and it is unclear why the name was chosen. `w` only makes sense if you already know it means winner. The doc comments already talk about "the winner", so the code and its prose disagree.

I'll rename `w` to `winner` and `@out` to `excluded` in all three signatures and bodies. I'll also fix the Preferred comment so it says "a verified winner". I considered `outHubs` or `excludedHubs` for the set. However, every membership test on it is already wrapped as `Contains(Hub(...))`, so the hub part is clear from context, and `excluded` says what the set is for. I'm keeping the local `hubs` set in Order and the `failedHere` parameter as they are. `hubs` is the set of hubs already represented in the order, and with `excluded` beside it the contrast between the two finally reads clearly. I'm not adding an abstraction or a wrapper type. The goal is names, not structure.

Every return path in StartOn has to change with it. Each early exit returns the tuple of winner and proven: no budget, changes since the key was seen, no preferred stored sample, already sampled or not awake or saver mode or fewer than two in order, the failed switch, and an empty outcome. The same is true of the final fallback. The foreign-exit check compares the outcome's hub with the winner's hub, and it must still return null in that case. The lambda that runs the step passes the renamed values into Preferred, and because it captures them, the rename flows into it. I'll keep the argument order in every call to Preferred and Order identical.

These methods are private, so their callers are elsewhere in this class. Positional arguments are unaffected. Any call site that uses named arguments such as `w:` or `@out:` would stop compiling, so I still need to search the class for those. I also want to check whether other methods use `w` or `@out` for the same ideas. If they do, renaming them too would keep the vocabulary consistent, but that depends on what the search turns up.

Since behaviour must not change, I don't need a new test. The existing tests around connect selection, upgrade from stored samples, and foreign-exit handling should pass unchanged, and that is the check that counts. If coverage is thin, a useful test would pin down the case where the better candidate's exit is on the winner's own hub and the method returns null, and the case where excluded hubs are skipped when ranking.